The Player class has two badly named locals and fields. The backing field for the gold property is called `mGold2`, which suggests a second or duplicate gold value when there is only one. The array of consumables in the item pickup path is misspelled `invoetory`. Both slow down anyone reading the code. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

The gold property's getter and setter read and write a private field named `mGold2`, initialised to 100. The setter also pushes the new value to the Steam leaderboard under "Gold" when `SteamLink.Instance` is not null. The "2" hints that some other gold field exists, which is misleading. `mStoredGold` says what the field is: the stored value behind the property. In the pickup code, when a Consumable comes in, it gathers the inventory's Consumable children into a local named `invoetory`. It loops over that array to find a matching `mKindOfPotion`. On a match it bumps `mAmountofConsumables`, and `mAmountofLoseableConsumables` too when the pickup is pending. Then it destroys the picked-up object and returns. That local becomes `inventory`.

This is purely a rename. The field is private, so only this class can touch it, and the local is scoped to one block. I rename every use within the class so nothing keeps the old name. I leave the public property and `mInventory` as they are, so other scripts are unaffected. I should still check that no reflection or serialized data depends on the private field name. No new tests are needed beyond the existing behaviour: gold still starts at 100, the leaderboard still uploads on set, and consumables still stack.